The bomb and slot labels in showBombs keep their plural endings in two fields named `ss` and `bs`. The names don't say what they hold, so anyone reading the pluralisation logic has to trace the assignments to work it out. Please give these fields descriptive names so the label code reads clearly. The visible text must stay exactly as it is in both English and German.

In showBombs, the class builds label text by appending a suffix string. `ss` holds "s" when `MainScript.bagsize` is above one, and it feeds "N Slot(s)". `bs` depends on the language. For English (the branch before the German block) it is empty when `MainScript.globalBombsAmount == 1` and "s" otherwise. For German (`MainScript.language == 1`) it is "e" for exactly one and "en" otherwise. Because the fields are private, I am renaming them to `slotSuffix` and `bombSuffix`. I am not folding the suffixes into locals or a helper, because the goal is readability and behaviour must not move. Both fields stay initialised to string.Empty, and every assignment and concatenation keeps its exact literal and condition.

The slot suffix is still never reset to empty once it is set. That is existing behaviour and I am leaving it alone. I will do the same short-name cleanup in CubeBehaviour, where `lx`/`ly` become `grabX`/`grabY` for the drag offset. Since the fields are private, nothing outside the classes should break, but I will still check that no serialized data or other script refers to the old names.

Tests should pin the exact strings: "1 Slot" versus "2 Slots", "1 Bomb"/"0 Bombs"/"2 Bombs" in English, and "1 Bombe"/"0 Bomben" in German.